In C_Status, reading Total or Detected always recounts every product, two queries per read. That wipes out any value set through the setter and any per-group figure left by Refresh(GroupeID). The counts from the last refresh, including group counts, should stay readable.

Right now both getters call the all-products Refresh() before returning their field. Reading Total and Detected together therefore costs four queries. Worse, whatever Refresh(GroupeID) just stored is replaced straight away by the global count. A test that refreshes group 171 and expects its own numbers can never pass, and the same goes for a value assigned through the setter. Keeping the getters and changing only what they do fits the existing split: Refresh() and Refresh(GroupeID) already fill _total and _detected, so the getters should just return those fields. Callers now decide when to recount.

The catch is that any caller that read Total without refreshing first used to get a fresh count. From now on it gets whatever the last refresh or setter left, probably zero on a new object. Those call sites still need a look. The stale comments on the getters and on Refresh(GroupeID) go too. The test should pin down a few things: Refresh() gives the global (3, 2); Refresh(171) then gives (2, 1); Refresh(179) gives (0, 0) with the products still present, so the emptying moves after the assertion.